Several places in the game code wrap integer or float values in explicit casts that the compiler does not need, such as the whale's draw-origin setup and other sprite-size math. They add clutter and make the arithmetic harder to read. The code should read cleanly and compute exactly the same values.

In the whale behavior's load step, DrawOrigin is built from DrawRect.Width / 2 and DrawRect.Height, with each operand wrapped in a (float) cast. The width halving is integer division, and the comment above it relies on that: an odd width drops the fraction. The cast comes after the division, so it never affects that. Vector2's constructor takes floats, and C# converts int to float implicitly. Both casts are therefore redundant, and dropping them keeps the truncating division and the (50, 80)-style origin the comment describes.

The same cleanup applies to similar casts elsewhere: the serpent's oscillator and sink pivot, the unicorn offscreen math, and projectile spawn values. In each case I must not move a cast across an integer division, or behavior would change. A useful test checks that an odd-width DrawRect still yields a truncated X origin, for example width 101 giving 50.